Parts of the in-game UI manager are hard to read and maintain. Several locals have meaningless or misleading names, such as first/second in the goal-panel setup, lvietoms/lengthd in the pass-streak tracking, and lastHundredThousand/lastMillion in coin formatting. Some locals are never used. The heart-refill reminder hard-codes 5 hearts and 600 seconds, and the extra-moves purchase hard-codes 1800 coins, even though the project already keeps these settings in shared configuration. Behaviour should stay the same, but the code should read clearly and follow the configured life cap, refill time and purchase price.

The class has drifted into a state where the names no longer say what the values are. In InitTargetPanel each goal entry is read into first, second and forth. The comment already explains them as goal kind, sub-index and required count. forth is never read, and neither is typeNum, since the panel group is picked with typeList.Count - 1 directly. I want to rename first to goalKind and second to subIndex and drop the two unused locals. The twelve-way branch itself stays as it is, and so do the arrays it indexes: normalpiece_skin, Treasure_skin, upMonster_skin, numToGet, spawnTreasuerType and upMonsterCollected.

The notification scheduling is the part with a real maintenance hazard. It checks getHeartNum() < 5 and computes the refill wait as 600 * (5 - hearts). The project already has ConfigData.maxLife and ConfigData.every_heart_need_time, so these literals can disagree with the rest of the heart system if either setting is tuned. I'll use the config values in both places. The variable secondsuntilnextday is also misnamed, because in the daytime branch it is just the plain wait. noticeDelay describes what it is: the delay passed to ScheduleLocalNotification. The quiet-hours logic stays the same. A target at or after 20:00 is pushed to 08:00 next day, and one before 08:00 is pushed to 08:00. While I'm there I'll drop the redundant (long) cast around long.Parse, which already returns a long.

The extra-moves purchase has the same issue. It compares Commondata.coin_count against 1800 and deducts -1800. I'll use Constants.buy_movetime_need_coin for both, so the check and the charge can never diverge. The redundant (int) cast on Convert.ToInt32 in the top-score update goes too.

The rest is naming. In the coin formatter, lastHundredThousand is actually coinnum % 1000, the last three digits, and lastMillion is the thousands group. I'll call them unitsGroup and thousandsGroup. The zero-padding logic stays untouched. In setThroughFiveConsecutiveNumber I'll rename lvietoms, lvieles, passlvienum and lengthd to passedLevels, passedLevelList, passedCount and streakLength. mouseWorldPoint2 in the attack effect is a screen point of a board cell, so I'll call it cellScreenPoint. The PlayerPrefs key "PassFiveLevel" must not change, or existing streaks would be lost.

The edge I have to be careful about is behaviour equivalence. If ConfigData.maxLife is not 5, or every_heart_need_time is not 600, or buy_movetime_need_coin is not 1800, this stops being a pure refactor. That may well be the right outcome, but I need to look at those values before calling it no-op. The nearby comments quote 5, 600 and 1800 in their examples. They remain accurate as examples only if the configured values match, so that needs checking too. The type of every_heart_need_time matters as well, because fivetime is an int. Everything else is renames inside method bodies, so no callers outside this class are affected.

For tests, I'd pin down the reminder delay with a fixed heart count and heart time. Three cases matter: a target time in the day, one at or after 20:00, and one before 08:00. Each should give the same delays as before, for example 40800 for a 21:00 target with a 1200 s wait. No reminder should be scheduled when hearts are at the cap. The purchase path should open NoMoreCoin one coin below the price and should deduct exactly the price otherwise. The coin formatter should still zero-pad groups, as in 1,005,007. The pass streak should still extend "3,4" to length 3 on level 5 and reset to 1 otherwise.